Image files used by graph elements and buttons stay locked while the program runs, because each loaded bitmap keeps its source file open. Users cannot overwrite, replace or delete those pictures until the application closes. Loading an image should not hold its file open.

Today both the element's image setter and its resize path build bitmaps straight from a path, with new Bitmap(_mImage, false) and new Bitmap(mImage). GDI+ keeps a file-backed bitmap's file open for as long as the bitmap lives. That is what locks the pictures. It gets worse in the resize branch, where the reloaded bitmap is replaced on the next line and never disposed, so the handle stays open until a finalizer runs. I'll read the bytes with File.ReadAllBytes and construct the bitmap over a MemoryStream. The file closes right away, and the stream stays referenced by the bitmap, which GDI+ needs. Copying into a new Bitmap and then disposing the original would also work, but it is heavier, and the leaked-instance path would still need handling.

A missing file should still throw so the existing catch runs: ReadAllBytes raises FileNotFoundException where the Bitmap constructor raised ArgumentException. The button class loads the same way in two places and needs the same edit. A test should load an image, then rename or delete its file while the element still holds the bitmap, and expect no sharing violation.